The client's reconnect handling is unreliable. When the heartbeat reconnects, the previous socket is left open with its handlers still attached. When that old socket later closes, it clears the new connection and marks the client logged out. The gateway may also keep holding the old session. The heartbeat's internet check pings a target that can include a port or path, so a healthy network can be counted as down. Logoff handling and incoming-data processing can also collide with a cleared socket or a mapping reset. Calling ReConnect on a live, quiet session should cleanly log on again.

Right now the reconnect path builds a fresh WebSocket from webhost and wires Opened, Closed, Error and DataReceived onto it. Nothing happens to the previous instance. It stays open, and its handlers stay subscribed. When it eventually closes, webSocket_Closed runs for it. That handler sets the shared webSocket field to null and clears m_loggedIn without checking which socket raised the event. So a stale socket closing late wipes out the connection that just replaced it. On top of that, the gateway probably still sees the old socket and may not accept the new one as the active session.

My fix has two halves. Before creating the new socket, I take the old one, unsubscribe all four handlers, and close it inside a try/catch, because closing a socket that is already broken may throw. Unhooking first means the close does not reach webSocket_Closed at all. As a second guard, webSocket_Closed returns early when the sender is not the current webSocket. That covers any event already in flight when the swap happens. I prefer this to adding a per-connection generation counter, because sender is already passed in and reference equality is enough.

The logoff branches for the reasons that follow a normal logoff, REDIRECTED, FORCED and REASSIGNED all call webSocket.Close() directly. The field can already be null there, since a close event elsewhere nulls it, and the call would then throw. I'll route all four through a small helper that reads the field into a local once and closes it only if it is non-null. After that, the branches carry on as before: they clear m_loggedIn, call SessionStopped, reset the mappings and raise their events. The helper keeps the close-raises-Closed behaviour the nearby comment relies on. Because that socket is still current, its Closed handler still runs normally.

ResetContractMappings clears requestId, the symbol and contract-id dictionaries, instrumentFromQUAREVIAContractId and m_Instruments. ProcessData reads those same structures, probably on the data-processing loop rather than the socket thread. A reset during a logoff can therefore race with a message being decoded. I'll add one private lock object and take it around the whole body of ResetContractMappings and around the ProcessData call. Holding it for all of ProcessData is coarse, but it guarantees a message sees either the full old mapping set or the cleared one. I still need to check that nothing ProcessData calls ends up in ResetContractMappings from another thread in a way that could deadlock. Re-entry on the same thread is fine, since C# monitors are re-entrant.

The ping target is currently everything after the first "//" in webhost. A typical address carries a port and often a path, and Ping.Send fails on that, so the tick is counted as time without internet. I'll cut the host at the first ':', '/' or '?'. If there is no "//", the target stays empty and the tick is still treated as offline, as before. IPv6 literals in brackets would be cut at the first colon. I'll accept that for now, but note it.

The test should connect, wait for the connected signal, reset it, call ReConnect on the quiet session, and assert that connected fires again within the timeout. That proves the old socket was closed, the gateway accepted the new one, and a late Closed from the old socket did not cancel the new logon.